In the FollowMe mission's end-of-mission scoring, the local that holds the largest gap to the target is called newTimeScore, even though it stores maxDistance. That misleads anyone reading or tuning the star thresholds. The variable should be named for what it holds, with scoring behaviour unchanged.

When the player reaches the goal, the code writes the "Nobody can outrun you !" message and copies maxDistance into a float named newTimeScore. It then awards 3 stars if that value is at or below Config.currentMISSION.star3, 2 if it is at or below star2, and otherwise 1. The result is formatted with "F1" into Config.winScore. The value is a distance, not a time, and the comment above already calls it a "maximum gap". So the name is simply wrong and invites someone to treat the thresholds as seconds.

I'll rename it to newDistanceScore in its declaration, in both threshold comparisons, and in the ToString call. I'm not restructuring or inlining maxDistance, because that would hide what is being scored. The <= comparisons, the order of the thresholds and the formatting all stay exactly as they are. A test only needs to confirm that the star counts and the winScore string come out the same for maxDistance values at, just below and above star3 and star2. Similar renames of opaque locals in other scripts fit alongside this change.